The in-game UI script no longer compiles against the rest of the project. It refers to a player role value, a d-pad handle value and several namespaces that the current definitions do not seem to provide. It should build again and keep its current behaviour: the normal player gets the joystick with the observer controls hidden, and the d-pad handle still gives the D-pad joystick.

InGameUI decides its layout from two enums. If GamePlayManager.Instance.CurrentGamePlayRoleType is GamePlayRoleType.Player, it hides m_obUIController and shows m_joyStick. If the handle type is PlayerHandleType.dPad or analogStick, it disables m_fingerEvent and shows the joystick, and dPad switches FourDirectionJoyStick into JoyStickMode.DPad. The current definitions probably name these members Normal and virtualKeyboard. The file also imports Snake.MultiMode, Snake.Message, Snake.Bonus, Snake.RemoteConfig and UnityEngine.Rendering, which probably don't resolve or aren't used here. I still need to confirm that against the project.

I'll point the checks at the existing members rather than add aliases back into the enums. The same rename also runs through TeamGameOverUI and GameOverUIController, and an alias would leave two names for one state. virtualKeyboard takes the place of dPad in both the outer condition and the inner DPad-mode branch, so that handle keeps its mode. analogStick and the fixed-analog branch stay as they are. I'll drop the unresolved usings, keeping Snake.GameLogic and Snake.WatchSystem, and make sure nothing in this file depended on the dropped ones. A test should pin three things. With role Normal, the observer controller is inactive and the joystick is active. A virtualKeyboard handle leaves the joystick in DPad mode with m_fingerEvent disabled. An analogStick handle does not get DPad mode.